The header panel and error providers that several billing and toxicology filter forms inherit from GridEditForm are now exposed under PascalCase names (HeaderPanel, RequiredErrorProvider, RecommendedErrorProvider). The designer code in the derived forms still uses the old camelCase field names, so these forms no longer compile. Bring the forms' designer code in line so they build and lay out as before.

In ToxicologyOrderFilters, the designer InitializeComponent still calls BeginInit, SuspendLayout, EndInit and ResumeLayout on headerPanel and sets its Size to 1171 by 516. It already refers to RequiredErrorProvider in PascalCase, and a later comment block is already labelled HeaderPanel. So this form was only partly moved to the new naming, and only the headerPanel references are left to fix. The sibling billing forms are further behind and still use requiredErrorProvider, recommendedErrorProvider and headerPanel.

The fix is to rename each reference to the inherited member. I am not adding local aliases or re-declaring fields, because a duplicate header panel would shadow the base one and split the layout. I keep the calls, their order and the sizes the same, so behaviour should not change. I also update the "// headerPanel" comment in this file. That leaves two HeaderPanel comment headers one after the other, which is harmless. Other derived forms that are not open yet probably need the same treatment, so a solution-wide search for the old names is needed. The real check is that the solution compiles and each form still opens in the designer with its header at the same size.